Loading a URI-set XML configuration breaks whenever anything, such as a trailing comment, follows the root element. An IntRange entry whose Increment is not an integer fails with a raw parse error. Both should load reliably or report a clear configuration error.

The loader currently casts doc.LastChild to XmlElement and hands it to BuildFromXml. That only works when the root is the final node. A trailing comment or processing instruction makes the cast fail. doc.DocumentElement is the right choice because it returns the root element no matter what comes before or after it. Walking the child nodes by hand would only repeat what DocumentElement already does.

In the IntRange branch, a non-empty Increment goes straight to int.Parse. Bad input therefore surfaces as a FormatException rather than the InvalidUriSetException the rest of this method presumably uses for bad node values. I'll add a check with the existing IsInteger helper before parsing and throw InvalidUriSetException saying "Increment" is not Int32 data. An empty or missing Increment still falls through to the four-argument constructor.

Tests should cover a document with a comment after the root, which must load. A non-numeric Increment must raise InvalidUriSetException, and a missing Increment must keep its current behaviour.